The node-import code in the navigator client is broken up by region markers named after old issue numbers (issue#12482 and issue#12675). They wrap single statements or whole method bodies and say nothing about the code, and editors fold them in odd places. Please remove these markers so the import and update methods read as plain code, with no change in behaviour.

The import-nodes handler has two region blocks labelled "issue#12482 - 001". One wraps only the openFileDialog.Filter assignment. The other wraps the check that sends a file whose extension is ".csv" to DevicesAddressBookImport and then returns. UpdateImportedDeviceCamerasToDataStore puts its whole foreach loop over addressBook.DevicesImported inside an "issue#12675" region. These markers are probably leftovers from tracking where past fixes went in. They group nothing a reader needs, and a region around an entire method body only hides the code when folded. The indentation is also uneven: some markers sit inside the method body and others at column zero.

I remove only the #region and #endregion lines and the blank lines that padded them. I leave every statement in place, including the comment about the extension comparison and the try/catch that writes ex.Message into di.ErrorMessage. The compiler ignores region directives, so the output does not change. The one thing to check is that each #region I remove has its own #endregion, because leaving one without its pair breaks the build. No test is needed beyond the existing import paths still building and running as they do now.